When several asset models are laid out side by side, they overlap, because each one moves the next placement forward by only half its width. Every model should be spaced by its full width plus the configured gap, so the row reads cleanly.

In the layout loop over i_ListElements, each element calls UseTotalBounds(num) and then advances the running cursor num. Today the advance is half of m_TotalBounds.size.x plus i_DistanceBetween. That gives half a width of room where a full width is needed, so wide models cut into their neighbours and the gap is not honoured. I am changing the advance to the full size.x plus i_DistanceBetween. Whether that alone is right depends on how UseTotalBounds places a model relative to the cursor, and I still need to check that. If it centres the model on num, a uniform full-width step is only correct when all widths match. If it aligns the left edge to num, the full width is exact. A test should lay out two models of different widths and check that their bounds do not overlap and that the gap between them equals i_DistanceBetween.

While I am in this file, the two material loops index j up to renderer.materials.Length. In Unity that getter allocates and returns a new array on every access, so reading it in the loop condition is wasteful. The loops already hold a local materials array, so they should use materials.Length instead. Behaviour stays the same because it is the same count.